The "Make invoice successful" history item (#16015) is filed under the System class. Successful invoicing events therefore end up among general system entries instead of with other invoicing history, which makes them hard to find and filter. It should be filed under the Invoice class. The sibling make-invoice items are being moved to the project's current C# style, and this file should match them. The stored payload, the title text and the returned details must stay exactly as they are. The error item reads this item's payload type, so that shape must not change.

Today HistoryItemMakeInvoiceSuccessful registers Id 16015 with WorkHistoryItemClassEnum.System and passes that same class to the base constructor and to the static RecordAsync. RecordAsync wraps the text in Data with a single Text property. ShowTitle returns the fixed "Make invoice successful". ShowHtmlDetails returns data?.Text from GetData<Data>, without encoding anything. The only behavioural problem is the class. A successful invoice is an invoicing event, and the enum has an Invoice member, so I point the ItemClass constant at it. The constructor and RecordAsync both read that constant, so they pick up the new class together.

The rest is alignment with the sibling items. I use a file-scoped namespace and mark the class [UsedImplicitly(ImplicitUseTargetFlags.WithMembers)], because the class and its Data members are probably reached through reflection or serialization and not by direct calls. I use Int32 and String to match the others. ShowHtmlDetails now returns string?, which is honest, since GetData can yield null and the method then returns null. I add a comment there saying the text is shown as stored with no encoding, so that nobody assumes it is escaped.

The error item's ShowHtmlDetails calls GetData<HistoryItemMakeInvoiceSuccessful.Data>. That means Data must keep the name Text and a string type. Switching from string to String changes nothing, because they are the same type. I leave Text's nullability as it is so the serialized shape does not change. I still need to check whether the item class is persisted on each event or resolved from the registered item at display time. If it is persisted, events recorded before this change will keep showing as System, and that may need a note or a data fix.

Tests should check that the item reports Id 16015 and the Invoice class, and that RecordAsync stores a Data whose Text comes back unchanged from ShowHtmlDetails. A null payload should give null details, and ShowTitle should still return "Make invoice successful". A further test should record an event through this item and read it back through the error item's ShowHtmlDetails, to lock in that both still share the payload shape.